Every error path in these service classes logs through `EventLogServico.꽀`, a name that says nothing about what the method does. Anyone reading a catch block or searching for where log entries get written cannot tell from the call site that it is the logging routine. The wanted outcome is that the logging method has a descriptive name and that every caller uses it. Logging must behave exactly as before: the same arguments, the same messages and the same connection handling.

Today each catch block calls `global::꽀.EventLogServico.꽀`. It passes a message built from an `a.gv` string accessor plus the exception text, then the current thread's name, two more `a.gv` values (the second is usually `꼣()`), and the open `multiConexaoSybase` or `connection`. In this file that happens in four places. One of them runs right after `RollbackTransaction()`. The method name gives no hint of its purpose, and it also matches the namespace name, which makes the fully qualified call hard to read. The name is unclear and I don't try to explain it. I just give the method a plain name, `IncluirLog`, which is Portuguese like the rest of the service's vocabulary.

The change is a rename only. I could add a well-named wrapper that forwards to the old method, but that would leave two names for the same thing and every call site still pointing at the unclear one. A straight rename is cleaner. Every caller has to move in the same change, or the build breaks. That means this file plus the sibling classes: the debit one that also logs on success, the document and contract ones, and others. I keep the argument order, the message expressions (including the `꼨꽱` helper calls) and the surrounding rollback, begin and commit sequences exactly as they are. Return values in the catch blocks stay untouched too.

The risk is a missed call site. So after the rename I still need to search the whole solution for `EventLogServico.꽀`, and check whether anything calls the method by reflection or by string. No behaviour changes, so the tests only need to show that the project compiles and that a forced failure still writes the same log entry through the renamed method.